This file no longer builds because it imports Delegates as a namespace, but Delegates is probably now a type that holds the delegate types. The file should compile again and keep using those delegate types by their short names, with no change in behaviour.

The file brings in LORROTEC.Suite.UI.Mobile.Common.Core.Utils.Delegates with a plain using directive, which only works if Delegates is a namespace. Other shared pieces, such as Constants, are being folded from namespaces into static partial classes with nested types. Delegates is probably following the same pattern. If so, the plain using fails, since C# only accepts namespaces there, and every unqualified delegate name in this file stops resolving.

I could prefix each use with Delegates., but that touches many lines for no gain. A using static directive on the type brings its nested types into scope, so the body of this file stays the same. One edge case is a nested delegate whose name matches a type from another imported namespace; that would make the reference ambiguous, and I should check for it. Other files that still import Delegates as a namespace probably need the same fix. The real test is that the solution compiles, and that callbacks typed with these delegates still get wired up and invoked as they did before.